The row loops in DivisionCheerList cast LIST_VIEW to int even though the value is already usable as an int. The cast adds noise, triggers redundant-cast warnings and makes readers wonder whether the type differs. This is part of a wider sweep through the code base removing needless casts. The loops should read cleanly and behave exactly as they do now.

Two loops in DivisionCheerList run i from 0 while i is less than LIST_VIEW, both written with an explicit (int) cast. The first sets up the cheer row buttons: it calls SetData, plays the animation once and positions each row at 150 + 80*i. The second disables every row button first, so rows with no entry stay unclickable, and clears the date messages. The cast is there even though the comparison already works in int. LIST_VIEW is probably declared as an int constant. I need to check that before dropping the cast, because if it were an enum, a uint or a long, removing the cast would break the build or change how the comparison is done.

I am only removing the cast. I am not changing the bound or the loop shape. The (int)eAnm casts used for indexing stay, because those are enum-to-int conversions and are needed. The other files in this sweep drop needless casts too, including (short) and (float) casts as well as (int) ones. The check is that the project compiles without new warnings, and that the cheer list still shows and disables the same number of rows at the same positions.